When a processed file is moved to the "Enviada" subfolder of its configured base folder, the destination is sometimes wrong. A trailing backslash in the configured path, different letter case, or the folder text appearing twice in the file path can produce a garbled name, or a move onto the file itself. Sent files should always land as base\Enviada\<filename>, and the same holds for the other import screens.

Right now both moves in this file build the destination with arquivoLido.Replace(txtCaminhoCR.Text, txtCaminhoCR.Text + "\\Enviada"). That is a textual substitution on the whole path. With a trailing backslash in txtCaminhoCR.Text, "C:\pc\a.xls" becomes "C:\pc\\Enviadaa.xls", which breaks the file name. Replace is case-sensitive, so a casing mismatch replaces nothing and the target equals the source. A repeated occurrence of the base text anywhere in the path gets rewritten too. I'd rather compose the target from parts: Path.Combine of the base folder and "Enviada", then Path.GetFileName of the source. Path.Combine handles the separator either way.

One edge case: if the enumerated files can come from nested subfolders, taking only the file name flattens them into Enviada. That is probably fine, but it still needs a look. The existing requirements stay: Enviada must already exist and must not hold a file of the same name. The same substitution pattern appears on other screens, including the Duplicado fallbacks, so I'll change them all together. A test should cover a base path with and without a trailing backslash and one with different casing, and check the resulting destination.